OffersManager, IncomingManager, PresentsManager and PeriodCountersManager each carry their own copy of the same shared-logic plumbing. That plumbing does three things: takes the shared logic by injection or from the container, re-subscribes to CommandExecuted, and reads state when the shared logic is set. The copies can drift apart, and every new manager has to copy them again. I want one common place for this behaviour, with each manager keeping only its own reading and comparing logic.

Each of the four managers has the same code today. There is a private _sharedLogic field. There is a [Dependency] SharedLogic property whose getter calls Watch(). Watch() resolves ISharedLogic from ContainerHolder.Container while the field is still null. The setter ignores null and repeated values, unsubscribes the old CommandExecuted handler, subscribes the new one and re-reads the state. Only two things differ between the copies. One is what gets read on set: ReadOfferIds, ReadIncomings, ReadCounters plus ReadExchanges, or ReadCounts. The other is the handler name: CheckOffers, CheckIncomings, CheckPresents, CheckCounters.

I'll pull the property, the field and Watch into an abstract base class with two hooks. OnSharedLogicSet does the initial read. OnCommandExecuted replaces the Check* handlers. I'll use a base class rather than composition because the injected [Dependency] property has to stay on the manager itself, and an inherited public property keeps that.

The field becomes protected so code like ReadOfferIds, which reads _sharedLogic.Data directly, keeps compiling. The Evtedor.SharedLogic and UnityDI usings move into the base. PeriodCountersManager still calls SharedLogic.Commands through the inherited getter. Setting the same instance or null must still be a no-op. Swapping instances must still detach the old handler.

A test should pin down four things. Injecting the shared logic triggers exactly one initial read. A command fires the manager's change event. Replacing the instance stops events coming from the old one. Touching SharedLogic with nothing injected falls back to the container.